The base type that wraps stored-procedure readers has moved, and the reader wrapper classes here no longer compile. Their `Inherits` clauses name `StoredProcedureWrapperBase` without qualification. The affected wrappers include the letter-merge, Excel-reference, document-by-identity, load-all-by-file and phrase loaders. Each must point at `StoredProcedureWrapperBase` under the database provider, `Model.Providers.Database.Provider`, so the project builds again. Data loading must behave exactly as before.

Each private wrapper here, from `Document_LoadLetterMergeSource` through `LoadPhrasesByIdListDR_Wrapper`, declares `Inherits StoredProcedureWrapperBase` with no qualifier. Its constructor hands the `SqlDataReader` to `MyBase.New`. That bare name probably resolved only because of how `Provider` used to be arranged. Now the abstract provider is `GartaNia.Fundamentals.Model.Provider`, and the wrapper base sits in `GartaNia.Fundamentals.Model.Providers.Database.Provider`, so the bare name no longer binds. Other files are being moved to the fully qualified database path. Some in this namespace, like the File and node-lookup code, use the short form `Provider.StoredProcedureWrapperBase`.

I will use that short form too. Inside `Namespace Model.Providers.Database`, `Provider` should find the database `Provider` first. That keeps the change small and matches the neighbouring files. The full path would also work but is noisier. An `Imports` alias would hide where the type comes from.

Two points still need a look. First, the wrappers sit inside an enclosing class, and I should confirm no member named `Provider` there shadows the type name. Second, `Document_LoadLetterMergeSource` and `LoadPhrasesByIdListDR_Wrapper` are `Partial`, so any other part that states a base type must name the same one. Nothing but the base reference changes, so the getters and ordinal lookups stay as they are. Beyond a clean build, a test should run one load through each wrapper and confirm the same rows and column values come back.